Code that turns a single flag bit on or off in a byte of the flash image is probably written out by hand wherever a setting toggles. Each copy risks a wrong mask or disturbing neighbouring bits. There should be one shared, reliable way that leaves the byte's other bits alone.

The module already has small shared helpers for the flash buffer, such as WriteWord, and the digit writer that two forms each carried as a private copy is being moved into a shared module as SmRwCodeSetDigits. Single-bit flags don't have a helper like that yet. Setting a bit means Or-ing the mask into gbytMcuFlash(iAddr), and clearing means And-ing with Not mask. Call sites probably repeat that by hand, so I'll add a public Sub taking the address, the mask byte and a Boolean. I'm writing straight into gbytMcuFlash rather than taking any buffer, because the flag settings probably all live there, as the digit codes do.

If the mask has several bits, they are all set or cleared together. Not on a Byte stays a Byte, so clearing needs no conversion. There is no bounds check, so a bad address fails the same way direct indexing does. The form handlers that toggle flags still need a look so they can switch over. A test should start from a byte with other bits set and check that only the masked bit changes, and that setting an already-set bit or clearing an already-clear one leaves the byte unchanged.